With PawnFirst search mode, a gate that happens to be the first friendly candidate can still be picked even when a non-gate pawn exists, when that gate is nearer (or, for the furthest search, farther away). Separately, a friendly pawn aims at its nearest mixed target no matter what its defaultSearchMode is, so the aimed target and the real kick target can differ. Pawns should prefer non-gate teammates under PawnFirst and should aim at the same target they pass to.

In both Pawn and Pawn_FriendlyBasic, the PawnFirst branches seed the target with the first candidate and replace it only with a non-gate that is strictly nearer (or, for the furthest search, strictly farther). A gate in slot zero that is closer than every pawn therefore survives the nearest search, and one that is farther survives the furthest search, which defeats "pawn first". I'm keeping the seed-and-scan shape but letting any non-gate replace the seed whenever the current target is a gate. A gate then wins only when no non-gate matches. The comments that describe the old behaviour need updating. The periodic search in Pawn_FriendlyBasic uses NearestMixed explicitly, while PassBall and OnShootAnimStart use defaultSearchMode. I'm switching it to defaultSearchMode so the aim and the kick agree.

For tests, the searcher gets a PawnFirst furthest query returning the far pawn instead of the goal. It also gets a nearest query from a position where the goal is nearer than the near pawn, which must still return near. Then I start a level, place a pawn, and set it to GateOnly. After play and a short wait, its targetPawn must be the Goal, and the football's targetPos.y must be about 0.